Every test that shows a page on its own UI thread has to repeat the same reflection step so that Mono's WinForms context posts awaits back to that thread rather than to one that has ended. Each test should get this without repeating it.

Today this OnPage helper creates a Control on the fresh UI thread, calls CreateControl, and uses reflection to write that control into WindowsFormsSynchronizationContext's private static invoke_control field. Mono's context posts to a control made on the first UI thread. Without this step, awaits in a later test would resume on a thread that has already ended. The same three lines appear in at least three other places: another OnPage, WithDialog, and the ThreadContext.Install helper in InstrumentLinkTests. Each copy has its own comment explaining the same thing.

I'd rather do this once where the thread is made, probably inside Ui.Run, than keep a shared helper that every caller must remember to call. That needs a look at Ui.Run. It has to install the control on the new thread before running the body, because the message-box answering and page creation here depend on it. With that done, I drop this copy and the others and trim the summary comments. BindingFlags stays in use here for the MeasurePara lookup. A test should check that an await on a page resumes on that test's UI thread even after earlier tests have run.